The MediaManagerDataContract classes have fallen out of step with the XmlManagedMsg library. Their attribute lookups still ask about the old array-style attribute kinds, and some field definitions use outdated primitive type names, so the contracts probably no longer build against the current library. Please bring the sub-store usage contract in line with the current attribute vocabulary. The serialized output must not change: the same element name, unqualified form, XML attributes and list type.

The attribute lookup for field 9775404 switches on CSharpXmlArrayAttribute and CSharpXmlArrayItemAttribute. Both cases only break, so the lookup returns nothing for them. For the same field it returns an XmlAttributeAttribute for CSharpXmlAttributeAttribute and an IMWSDataMember for IMWSDataMemberAttribute. For field 9767468, CSharpXmlArrayAttribute is what yields the XmlElementAttribute("subStoreUsageInfoList") with Unqualified form, next to the ListAttribute naming "MediaManagerMsg.MMIdxSIDBSubStoreUsageInfo". XmlManagedMsg.AttributeEnum probably now has a single XmlElement member in place of the array-style members, and drops the array-item kind. Sibling contracts are being moved from CSharpXmlArrayAttribute and ID_XMLELEMENT to XmlElement in the same way, and PT_UINT64 is becoming Long. So the fix is to rename the case labels, not to rebuild the switch.

For 9767468 I move the existing subStoreUsageInfoList return under XmlElement unchanged. For 9775404 the XmlElement case keeps its plain break, because that field is serialized as an XML attribute. The two CSharpXmlArrayItemAttribute cases only broke, so I drop them. I still need to check that the default branch gives the same result as the old break for any value the library can still pass. I leave the ListAttribute, CSharpXmlAttributeAttribute and IMWSDataMemberAttribute cases as they are. A test should pin three things: the XmlElement query on 9767468 returns an element named subStoreUsageInfoList with Unqualified form, the same query on 9775404 returns nothing, and serializing a sample object gives the same XML as before.